The loop that finds a free IIS site id uses a flag named `isNew` that is actually true when the id is already taken, and a probe counter named just `l`. The names say the opposite of what the code does. Rename them so the loop reads correctly, with no change in behaviour.

The loop starts at the requested `iIisid`. It copies the probe value into `iIisid`, then scans `iisManager.Sites` for a site with that Id. On a match it sets the flag and breaks, and if the flag is set the probe value goes up by one and the loop repeats. The comment describes this: asking for 6000 when 6000 and 6001 exist gives 6002. The flag means "this id is in use", so calling it `isNew` invites someone to invert the check by mistake. The single-letter `l` is also easy to misread as `1`. I'll rename the flag `bInUse` and the counter `lProbe`, matching the prefix style of `iIisid`.

This is a rename only. The catch block still clears the flag, and the increment and exit conditions stay the same. Both names are local to this loop, so nothing else in the project needs to change. Since behaviour does not change, I don't need a new test. If one already covers this, it should still show that 6000 with 6000 and 6001 taken returns 6002, and that an unused id comes back unchanged.